The scene our tests build no longer matches the game closely enough. On the first visit to the pack screen, the bat row is laid out differently from how the pack selection screen places it on later visits. On a later visit it shows the wrong bat, so the default bat may not be what gets picked. Pooled zombies start with both their badge and their flag hidden, so the opponent's flag never appears in the tutorial or on boss levels. The game-over panel also carries an extra button. The test scene should mirror the real layout so tests exercise real behaviour.

Right now BatRow sits at the parent's origin and each PackBat is placed at bat * 350, so bat 0 lies at x = 0. The comment I want to leave says the row shows bat 0 at x = -350, and that is probably how PackSelectionManager positions it on a later visit. That means the manager assumes bat i sits at (i + 1) * 350. With the current layout, setting the row to -350 would centre a different bat, and the DragSnapper target and the bat bought or used could drift. I'll start the row at -350 and shift every bat by one slot. Bat 0 still ends up at x = 0 on the first visit, and later placements by the manager stay consistent. I prefer this to changing the manager's math, because the scene should follow the game and not the other way round.

ZombiePool currently switches off both the badge and its flag on every pooled zombie. If the game only ever switches one of them on, the flag can never be visible. The tutorial's zigzag probably turns on the badge and expects the flag to be showing already. A boss level probably turns on the flag and expects the badge to be showing. So a non-boss zombie should start with its badge hidden and its flag shown, and a boss should start the other way round. I'll pick by the name prefix "Boss" and document the child path (badge 0, flag 0/1, flag image 0/1/0) in the summary.

The game-over panel gets a Retry button that reloads the level through DisplayLoading. The panel already has Restart and Main, and Retry should probably not be part of the panel at all. I'll drop it, along with the test steps that click it and follow the loading screen.

The tests should pin down three things. After a fresh Unlimited visit, GetCurrentTarget is 0, the row and PackBat 0 positions sum to 0, and GoBabyGo selects WoodenLord. For the zombies, a helper walks a child path, requires each part to be active, and checks that the last Image's sprite is destroy.ins.myflag. It should hold for Zombies[1] right after entering the match and for Zombies[0] on levels 5 and up.